Signing a PDF with SignPdf does not record the reason and location that callers set in razlog and lokacija, so the signature carries neither. The resulting signature should also check out when iTextSharp's AcroFields.VerifySignature is run on it. Both should be covered by tests.

Today SignPdf creates a PdfStamper signature and takes its SignatureAppearance, but it never copies razlog or lokacija onto that appearance. The PDF signature dictionary therefore has no Reason or Location, even though the caller supplied them. The fix is to set sap.Reason and sap.Location from those fields. The CMS blob comes from a helper that builds a CmsSigner with ExcludeRoot and does not choose a digest. I am also setting DigestAlgorithm to SHA-1 (OID 1.3.14.3.2.26) so the hash in the PKCS#7 matches what the iTextSharp verifier probably expects. Whether the existing hashing of the byte range uses SHA-1 still needs a look before this choice is final.

The test builds a two-page PDF and signs it on page 2 at hPozicija 300 and vPozicija 100. It then checks five things: there is exactly one signature, pk.Verify() passes, the signature covers the whole document, and Reason and Location read back as "Odobreno" and "Beograd". The field rectangle should come back as 2, 300, 100, 400, 150. A second test sets cert to null and expects the message "Greska, nije zadat sertifikat" with the file left byte-for-byte unchanged.